The results window tests cover the summary, rules, strategy, suited, hand analyzer, hand-size and double analysis tabs. They do not check two behaviours users depend on. The first is that the hand analyzer refuses a typed hand it cannot use, such as one holding a character that is not a card or one that is already bust: the box should be emptied, the hand list restored in full, and focus kept on the box. The second is that strategy table cells take their colours from the rules' colour table and show a changed colour once the tables are redrawn. Tests for both are wanted, so that regressions in these user-visible behaviours get caught.

The hand analyzer's typed-hand box is validated in HandBoxHATab_Validating. A valid partial hand like "97" narrows HandListBoxHATab. An invalid one shows a message box, and the test has to answer that box or it will hang. ExcelExportTests already answers message boxes with a timer, but only inside its private Excel-button helper. I will pull that code out into a shared Answering(answer, action) routine that runs any action, make it Friend, and keep ClickExcelButton as a thin wrapper over it. That is better than copying the timer into this file.

For the analyzer test, I first type "97" and check that the list shrinks, so it is clear the list really changes. Then for "9X" (not a card) and "T95" (a bust) I check three things, each with a fresh CancelEventArgs. The event is cancelled, the box is emptied, and the list count is back to the original. Typing "97" first matters here. Restoring the whole list only counts if something actually narrowed it beforehand.

For colours, the cell for 2,3 against a ten in HardCDStratTableArray is at row 0, column 9. Its Index probably holds the play code for the hand. I use that code to index ColorTable.C and StratColorBoxArray. The swatch text box and the table cell should both match the table colour. Then I change the table entry to purple and check the CD button on the hard tab. I expect that to redraw the tables, and the cell should then turn purple. One part still needs checking: I have to confirm that checking CD fires the redraw even when CD may already be selected. If CD were already checked, setting Checked to True again would raise no event, and the assertion would fail. The test run will show which case applies.

The header comment should also mention the colour table. This test class has its own ComputeFromMainWindow, and nothing else in it needs to change.